In the control-digit check of the legal-entity validation code, the remainder and the derived check digit sit in variables called val2 and val3, which say nothing about what they hold. Rename them so the checksum step reads clearly, keeping its behaviour exactly as it is.

When pb is true, the code takes val modulo plen - 2 (modulo 11 for a 13-digit value). It turns the result into an invariant-culture string, keeps only the second character if the string has more than one, and compares that to the last character of pval. On a mismatch it sets an RWarning saying the value does not match the control algorithm. The logic works, but val2 and val3 are opaque. This is worse because val3 first holds the remainder's text and then is overwritten with the check digit. I want names that match the comments: remainder for the decimal and controlDigit for the string.

This is a rename only. The modulus, the substring rule that turns 10 into "0", the comparison and the warning text all stay as they are. Both variables are local to this block, so nothing else needs to change. Any existing test around this check should pass unchanged.